The operation-type enumeration mixes naming styles (snake_case, upper case, "cns"/"opc" prefixes) and has several names for what is really the same operation. On the wireless allocation screen, the drop-downs and the code that reacts to the chosen entry refer to allocation by RF and by serial under different names. I want one clear, consistently styled name per operation, used everywhere, so screens and handlers agree.

Right now the constructor fills comboBoxWirelessAllocateBy and comboBoxIdentificationBy with DropDownItem entries whose values are AllocationWirelessByRf and AllocationWirelessBySerial, then selects index 0. Elsewhere, the code that enables buttonWirelessExecute and textBoxAllocateSerialCode compares the selected value against AllocateWirelessDeviceByAOC and AllocateWirelessDeviceBySN. The completion dispatcher routes OperationLearnRfManual to RfAutomaticLearnHandler. So the same two choices carry three sets of names. I still need to check whether these members share numeric values. If they don't, the enable logic probably never matches what the combo holds.

I don't want to add aliases, because that keeps the ambiguity. Instead I'll give each operation one PascalCase name and update every reference. The RF option becomes the wireless-allocation-by-RF operation. The serial option becomes the serial-number learn operation, so its completion lands in the learn handler. The identification combo reuses the same values, so its consumer needs a look too. The compiler will catch references I miss. Anything that persists or transmits the underlying integer must keep its value, so I won't reorder members. A test should check three things: choosing allocation by RF enables execute only when receivers exist, choosing serial enables the serial code box, and each completion reaches the right handler.